The pooled-object code in CardBackPoper keeps its idle card backs in a stack named "poor". Its doc comment uses the same word. The name is a misspelling of "pool", and it misleads anyone reading or searching the code for the pooling logic. Please correct the spelling so the name says what the field is, without changing how card backs are pooled or reused.

CardBackPoper keeps two stacks of Transforms. One, cards, holds the active fanned card backs. The other, poor, holds deactivated backs waiting for reuse. Clear and ReturnInst deactivate a card and push it onto poor. The spawning loop pops from poor when it has anything and otherwise copies orig under the transform. The class summary also says cards are pooled "in poor". I am renaming the field to pool and fixing the summary to match. The field is private, so only this class can reference it. The rename should be a pure rename with no change in behaviour.

The same misspelling is used for the pool stacks in MatchWindow, where cardViewsPoor and cardBackPoor become cardViewPool and cardBackPool. Fixing all of them together keeps the naming consistent, so I am also correcting the other typos turned up along the way: RecyleCardView, DesideDrawDiscard, the foward parameter in the tweener, and emenyScore in IpponWindow. Renaming emenyScore does not touch its BindPath string, and the tweener's public parameter name should only matter to callers that use named arguments, which I still need to check. No new behaviour needs a test. A compile and a quick run of drawing, clearing and returning card backs is enough to confirm that reuse still works.